The portal does not build or render correctly against the current MudBlazor release. Dialog results no longer expose the old cancellation flag, and popovers, menus, selects and tooltips need a provider in the layout. The landing layout and pages need updating so the portal compiles and its overlays work.

Today the landing layout awaits `dialog.Result` and branches on `result.Cancelled`, and the index page does the same. With the newer MudBlazor the property is spelled `Canceled`, so both places need the rename; the logic stays the same. The layout's hand-written render builder opens `MudThemeProvider` and then `MudDialogProvider` but has no `MudPopoverProvider`. Current MudBlazor probably expects one, otherwise popover-based components fail at render.

I'll open and close a `MudPopoverProvider` component right after the theme provider. Its sequence number, 45, has to stay unique within this builder, and it may need a check against the later sequences in the method. Other files need the same upgrade, for example `MudChip` becoming `MudChip<string>`. Tests built on bUnit should render `MudPopoverProvider` and `MudDialogProvider` the way the layout does, then confirm that a dialog opens and that a cancelled result is reported correctly.